The "tap" console command works out the target object's name twice with the same inline expression, once for the lookup and once for the not-found message. Tidy it so the name is derived once, the lookup and the error report always agree, and behaviour stays unchanged.

The "tap" case in Program's command switch handles input with at least three words. It takes the fourth word as the object name when there is one, otherwise "TouchArea". That same conditional is written out twice, once inside the Scene.Find call and once when building the "No active object named" message. If someone later edits one copy, for example by changing the default name, the message could report a name different from the one actually looked up. That mismatch is the real risk.

I will compute the name once into a local, overName, and use it for both the Find call and the message. I could instead use the resolved object's name in the message, but that is impossible because over is null on that path. Keeping the local scoped inside the case matches how over is already declared there. Behaviour should be identical. The coordinate parsing with InvariantCulture and the EasyTouch.Touch call stay as they are. A test should check two things: "tap x y" with no object resolves "TouchArea", and when "tap x y Name" fails to find Name, the message contains exactly that Name.